The ShowBox message box's doc comments are English-only, while other parts of the tool probably carry Chinese summaries. Chinese-speaking maintainers should get a short Chinese label on the class, both constructors and the OK button handler, so the documentation reads consistently across the tool.

ShowBox is the tool's message box: a title, a message and an OK button. Its XML summaries are English only. One constructor is for ShowDialog, where OK closes the box with DialogResult.OK. The other takes an isDialog flag, and when that is false, for a box opened with Show(), OK simply closes it. The btn_OK_Click handler has no summary at all, even though it is where isDialog decides what happens.

I plan to put a one-line Chinese label at the top of each existing summary and keep the English sentences after it, since they explain the dialog versus non-dialog behaviour and are still useful. I also give btn_OK_Click its own summary block. Nothing executable changes, so there is nothing to test beyond a successful build. Any other dialogs that get the same treatment should follow the same pattern.